The race manager quietly covers up scene and data mistakes. A scene with no racing line or grid still loads. Missing trigger colliders are skipped. An out-of-range grid slot hands back the nearest spawn point with only a log warning. Laps fall back to a default when the track data is missing. Lap completions from unknown racers are ignored. These mistakes show up later as odd race behaviour, far from their cause. I want the race setup to assume a correctly built scene and fail at the point where something is wrong, in line with the same clean-up in the damage, colour, HUD and lighting code.

Today RaceManager guards nearly every entry point. In Awake, laps is only taken from GameManager.Instance.track when the instance exists, has a track list, and trackId is below that list's count. Otherwise the field keeps whatever default it had. BuildDataPoints and BuildGrid treat a null racingLine or gridPositions as length zero. PlaceTriggers returns early when there are no data points, and PlaceAt skips a null collider. GetSpawnPoint logs a warning and returns the manager's own transform for an empty grid, and clamps any slot outside 1 to spawnPoints.Length. RegisterToGame ignores duplicates and tolerates a null driver. OnRacerCompletedLap drops calls for unregistered racers, racers without a vehicle, or an empty DPs array.

Each of these turns a setup error into something that runs but is wrong. Two racers can be clamped onto the same grid slot. Finish and midpoint triggers can sit wherever they were left. A race can use the wrong lap count. A lap event can vanish without a trace. The warnings are easy to miss, and the silent returns leave nothing at all. Since racingLine, gridPositions, the trigger colliders and the game manager's track are all required parts of a race scene, I would rather index and dereference them directly. A broken scene then throws a null reference or index exception at the line that names the missing piece. The other option the code suggests, keeping the guards but making them louder, still lets the race carry on in a bad state, so I am dropping them. The same reasoning applies alongside this in CarDamage, ColorSwatchDatabase, UIDamageMeter and LightSettings.

Some consequences need care. The race scene will no longer start without a GameManager carrying a valid track, so testing the scene on its own probably needs a bootstrap. GetSpawnPoint now requires a 1-based gridId within the grid, so the callers that assign grid ids should be checked against the grid size. RegisterToGame no longer filters duplicates. Registering the same racer twice would put it into RegisteredRacers twice and skew standings, so each racer's registration path still needs a look to confirm it runs exactly once. In the same way, OnRacerCompletedLap now trusts that only registered racers with a vehicle reach it, so the lap trigger code should be checked for that.

Outside this file, I need to check every scene that uses RaceManager. Each needs a racing line, grid positions and all three trigger colliders assigned, so existing scenes surface their gaps now rather than in play. The updated doc comment on GetSpawnPoint should stop promising the nearest slot.

Tests should cover the well-formed case: laps comes from the track, triggers land at DPs[0] and at a third and half of totalDistance, and slot n returns spawnPoints[n-1]. They should also check that a missing line, an empty grid or an out-of-range slot now throws instead of quietly returning a fallback.